In basePlayerController, two spots use a local called simply "vector" for a point that means something specific. In the FOLLOWING state it is the spot the agent will be sent to. In the follow-point helper it is the ground hit under the other hero's rayTarget. The generic name hides what each value is, which makes the navmesh snapping and the "one unit behind" offset harder to follow. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

In the FOLLOWING case, a local Vector3 named vector starts at Vector3.zero. It is set to hitInfo.point when the downward raycast from combatManager.instance.rayPositionBroccoli or rayPositionOnion hits. If NavMesh.SamplePosition finds a point within 1 unit, it is replaced with hit.position. Finally it is passed to agent.SetDestination, but only when agent.path.status is PathComplete. In the follow-point method, another local named vector takes the raycast hit under otherPlayer.rayTarget. It is used twice, minus otherPlayer.transform.forward: once to place esfera, when esfera is not null, and once to set the returned position. The name says nothing in either place, and the nearby comments already explain the intent in other words.

I'll rename the first local to destination, since it ends up as the argument to SetDestination and the snapping step is clearly refining a target. I'll rename the second to groundPoint. It holds only the raw hit, before the forward offset, and the result is still called position. Calling it "followPoint" would suggest it already includes the offset, which would mislead. A larger restructure, such as pulling out a shared raycast helper for the two hero branches, is tempting. I'll leave that out so the change stays purely a rename with no behaviour risk.

Edge cases are exactly the ones that exist today. If no ray hits, destination stays Vector3.zero, and SamplePosition may still snap it near the origin. If the ray misses in the helper, groundPoint is never read and the other hero's own position is returned. I keep both behaviours, and I don't change the PathComplete check or the 1f sample radius. Both locals are scoped to their own blocks and the other files don't change with it, so nothing outside needs updating. I only need to catch every use inside each block, including the Debug.DrawLine blocks, which sit next to the assignments but don't read the variable.

A test would pin down that nothing changes. With a ray hit, the helper should return the hit point minus otherPlayer.transform.forward. With a miss, it should return otherPlayer.transform.position. In FOLLOWING, with a complete path, the agent's destination should be the navmesh-snapped hit point.